Every call that reads or stores the last used database version under HKCU\Software\History Explorer opens registry handles and never closes them. Repeated upgrade or update checks pile up open keys. Each check should release its registry handles once it is done, including when it fails.

Right now the method takes Registry.CurrentUser and reassigns the same `key` local twice, first to the result of OpenSubKey("Software", true) and then to CreateSubKey("History Explorer"). Neither the Software key nor the History Explorer key is ever disposed. The method reads LastUsedDBVersion, may write it back with SetValue, and returns the version. Neither handle is closed, whether the method returns or falls into the catch. I want to wrap both keys in nested using blocks. Then the Software key and the child key are both disposed on every path, including the early return of the version and an exception caught by the outer catch. I keep Registry.CurrentUser out of the using, because it is a shared root key and should not be disposed.

The logic inside stays exactly the same: same value name, same Convert.ToInt32 with 0 as the fallback, same return. Since the return now sits inside the using, the dispose runs before control leaves the method. If OpenSubKey returns null, `software.CreateSubKey` throws a NullReferenceException. The existing catch swallows it, as it did before. A test should check that the stored version is still read, and written when it is due, and that calling the method many times does not leak handles.